The message pane indents its detail lines with the bare number 16. These are lines such as quoted file paths under a status message, a "size to size" line after a trim, and the skip and save-error notes during batch processing. The same literal is repeated across the batch code, the main controller and the design dialog's comment box. Nothing ties these copies together, so changing the indent means hunting down each one, and a missed one leaves the output visibly inconsistent. I want the value defined once so every indented detail line stays aligned with the others.

The batch processing code calls MainView.AppendMessage with an integer indent of 16 in several places. It does this when the input or output directory does not exist, when a file is skipped at the overwrite prompt (TBM103), after each output filename, and in the catch block of the save helper alongside Constants.ColorError. The main controller passes the same 16 for the opened and saved filenames and for the trim size line. The design dialog sets textBoxComment.SelectionIndent to 16 directly, and its comment even states "16 pixels". It is the same visual rule each time, but it exists only as a repeated literal.

The problem is not wrong behaviour today, since every site agrees. The risk is drift. A maintainer who wants a different indent has to change each call, and any call they miss gives a misaligned line in the message tab. The code already keeps shared presentation values in Constants, such as ColorError, so I'm adding an indent value there too. I'm calling it VALUE_INDENT and giving it 16, so the output looks exactly as it does now. One alternative is a default parameter on AppendMessage. That would not help the dialog, which sets SelectionIndent itself and probably does not go through AppendMessage. Another is a constant local to each class, which would just move the duplication around.

Each call keeps its overloads. Some calls pass the indent alone, one passes a colour and then the indent, and the colour arguments stay as they are. The design dialog's comment should no longer name a pixel count, because the number now lives elsewhere and a hard-coded figure in the comment would go stale. I also need to check that Constants is reachable from the Design namespace. The type of VALUE_INDENT has to suit both the AppendMessage parameter and SelectionIndent, which is an int.

There is little logic to test. A check could confirm that messages appended through AppendMessage with VALUE_INDENT end up with a selection indent of 16, and that the FDD101 text in the comment box gets the same value. It is also worth searching for any remaining bare 16 passed as an indent.